The rate-game link is built from the Android localization key on every platform, so iOS players who choose to rate the game are sent to an Android-style store address. On iPhone the link should lead to the game's App Store rating page, so iOS players can actually leave a rating.

Right now, after reading the show rate from the variables table, the controller builds _rateUrl by formatting Localization.Get(RateUrlAndroudLocalizationKey) with BuildInfo.BundleIdentifier. The comment says outright that the Android key is used on every platform. RateUrlIos7NewLocalizationKey already exists as a constant, so the iOS text is in localization but never picked. I'll choose the key based on UnityEngine.Application.platform being RuntimePlatform.IPhonePlayer and keep Android as the default for all other platforms, editor included.

I keep BuildInfo.BundleIdentifier as the single format argument for both keys. That is harmless if the iOS text has no {0}. However, if the iOS text expects an App Store numeric id rather than the bundle id, that argument would be wrong, so I still need to check the iOS localization text. A test should pin down which key is chosen for IPhonePlayer versus another platform, for example Android, and check that the formatted URL contains the expected argument.